The opponent detail panel in PlayerInfoUI shows each player's wins and losses swapped. The WIN label shows the loss count and the LOSE label shows the win count. The panel should show each count under its own label, so players can judge an opponent's record correctly before they attack.

Right now PlayerInfoUI reads playerInfo["win"] into the local `lose` and playerInfo["lose"] into the local `win`. The labels are built correctly from those locals: label_lose uses `lose` and label_win uses `win`. So the bug is only in the two parses, which read from crossed keys. The fix is to make each local read its matching key. Swapping the label assignments instead would also fix the display, but it would leave variable names that say the opposite of what they hold. The rate computation below uses these same locals, so it would stay confusing and easy to break.

The rate comment says a record with no games shows 0%, and that 3 and 1 give 3/4. I still need to check which local that formula treats as wins, because it may have been written around the swapped values. A test should give the panel distinct win and lose strings, then assert that each label shows the matching count and that the rate comes out right.